The "Add to watch window" entry in the editor's right-click context menu does not work reliably: the item is torn down as soon as the menu is built, so clicking it can fail. The menu item must stay usable for as long as the menu is shown. Separately, teardown of online subscriptions should drop the online views list completely instead of leaving an empty list behind.

When the context menu is built, the ToolStripMenuItem for Properties.Resources.AddToWatchWindow is created inside a using block. The Click handler is attached inside that block, and the item is probably added to the ContextMenuStrip there too. When the block ends, the item is disposed while the strip still holds it and before the user can click. The fix is to create it as a plain local. I keep the braces so the body stays as it is. The ContextMenuStrip owns the item's lifetime, and disposing the strip should dispose its items, though I still need to check where the strip itself is released.

In the teardown path I already call Dispose on every entry in onlineViews and then Clear the list. I also set the field to null so the dead list is no longer referenced. Any later access to onlineViews after teardown now needs a look for a null check. A test should open the menu, click the watch item, and check that the action runs.